The volume settings API that this class consumes is named around UI sliders (SlidersUpdated, AreSlidersSet, GetMasterMusicVolume, SetSliders, GetScaler, StoreSliderValues, UpdateSlider). That misdescribes what it holds, which is persisted audio volumes for music, effects and UI. The settings and mixer members are being renamed to audio-oriented names. Callers such as SetVolumesMothership need to keep working with the same behaviour under the new names.

SetVolumesMothership registers WhenChangeMasterVolumes with VolumeSettings. If the settings already hold values, it copies the master music and sound volumes into _musicGroup and _soundGroup. If not, it seeds the settings from the groups' current volumes plus the existing scaler value. In both branches it then pushes the two volumes to VolumeMixer. On teardown, if VolumeSettings is not null, it stores the values. The logic is fine. The problem is the vocabulary: "slider", "master" and "scaler" describe a UI widget, not audio state. The settings and mixer types have moved to audio terms, so this class needs to follow them.

I'm mapping the names one to one. SlidersUpdated becomes Add. AreSlidersSet becomes HasAudioUpdated. GetMasterMusicVolume and GetMasterSoundVolume become GetMusicAudioVolume and GetEffectAudioVolume. SetSliders becomes Submit, with GetScaler becoming GetUiAudioVolume as its third argument. StoreSliderValues becomes Save, and VolumeMixer.UpdateSlider becomes OnAudioChanged. Argument order has to stay music, then effects, then UI; a swap would compile without complaint. I also need to check other callers of the old names. A test should confirm that with no stored settings the groups' volumes are submitted and sent to the mixer, that with stored settings the groups take the stored values, and that teardown still saves.